Two things are wrong in the main window. First, the search results grid shows no proper localized column headers. The headers look up the string table only once, while the window's components are being built, and the language has not been loaded at that point. Second, there is no way to narrow a torrent search to one of its categories. The search results always cover every category. Users want to pick a category from beside the search, or go back to all categories, and see the results reload to match.

In the MainWindow constructor, InitializeComponent runs first. Only afterwards is LangCtrl created with the "Software\\DALTANIA\\Download Assistant" key and LoadLanguage called with the current language. The grid's column headers resolve their strings once, during InitializeComponent, so they read the string table before any language is loaded. The sysmenu titles are set after loading and come out right. The fix is to create LangCtrl and load the language before InitializeComponent. The sysmenu lines stay where they are, because they still run after the load. Refreshing the headers afterwards would also work, but it is more fragile than loading first.

For categories, the search VM already seems to expose a Category list and a CurSelCategory. However, the NAS view model calls GetSearchTorrentResponse with an empty string for the category, so whatever is selected never reaches the request. That call has to pass sel.CurSelCategory instead. In the window, the click handler for MainBtn_Search_Categories takes the selected NasVM and its TRSelectedItem as a TorrentSearchDataVM, and returns if there is none. It then builds a ContextMenu bound to search.Category and places it below the button. A single MenuItem.ClickEvent handler on the menu sets CurSelCategory from the clicked header and calls nas.GetSearchResultList. I use a routed handler rather than wiring each item, because the items are generated from ItemsSource.

Per the intended design, the first entry is "all categories", and it should reload everything. I still need to check how the request treats that value. The handler also assumes a NAS is selected, and it will throw if CB_NasList has no selection, so that deserves a guard. A test should show that a chosen category reaches the search request, and that the headers come out localized at startup.